The site picker dialog exposes its picked sites through a property named SelectedUrls, but it returns full site records (URL, title and other details), not plain URL strings. Callers end up writing things like selectedUrl.Url, which reads awkwardly and misleads anyone reading the transfer view or the main window. The property and the local names around it should describe what they actually hold: sites. Behaviour should stay exactly as it is.

In SitePickerDialog, SelectedUrls is an IReadOnlyList<SiteInfo> that is rebuilt on every read from all items where IsSelected is set, so it also includes sites that the current filters hide. In TransferView, both the source and destination pickers take the first entry with FirstOrDefault and store it in a local called selectedUrl. They then read selectedUrl.Url to set SourceSiteUrl or DestSiteUrl and to build the TenantProfile copy. MainWindowViewModel loops over the same property with a variable named url and adds each item to GlobalSelectedSites. The naming hides that these are SiteInfo objects. I will rename the property to SelectedSites. In TransferView the locals become selectedSite, and in the view model the loop variable becomes site. I won't add a separate list of URL strings, because callers need the whole record, GlobalSelectedSites among them.

This is a pure rename, so the null check, the first-site-only rule and the use of .Url stay as they are. The filter local typeTier also gets a clearer name, kindFilter, at the same time. Every other reference to SelectedUrls, including any in XAML bindings or tests, needs a search, because the build only catches the C# references. A test should still show that SelectedSites returns the selected items, including ones hidden by a filter.